The loop that pairs page tag children with entries from m_nShowType uses a counter named `indexx`, which reads like a typo and says nothing about its role. Give it a clear name so the mapping loop is easier to read and maintain. Behaviour stays the same.

The loop starts at child 2 of m_kPageTagManager.transform. For each child it finds the "StuffUp" object and adds it to m_stuffIcon, keyed by m_nShowType[indexx]. It then increments indexx. So the counter walks m_nShowType in step with the children, offset by the two skipped children. The name `indexx` looks like a typo and hides that it is an index into the show-type list. I'm renaming it to `typeIndex` to match the comment above the loop.

I considered computing the index as i - 2 and dropping the counter. That would tie the mapping to the skip offset in a second place, so a plain rename is the smaller, purely cosmetic step. The variable is local to this block, so nothing else needs to change. The existing edge case stays as it is. If there are more children after the first two than entries in m_nShowType, the indexing still goes out of range. A test would only need to confirm that m_stuffIcon fills the same way as before.